Two comments in the ping loop name BrojPokusaja as the packet count per round, but the loop actually runs over PingObject.BrojPaketa. Anyone reading the comments to work out how long a stop can take, or how many rows one round queues, is sent to the wrong field.

The polling loop runs while Program.AllStop is false. In each round, an inner for loop runs from 0 up to but not including PingObject.BrojPaketa, and every packet queues its own row. Two comments describe this with the wrong field. The first says stopping can wait up to BrojPokusaja * Timeout + PeriodProvere milliseconds. The second says one round gives BrojPokusaja rows. The code uses BrojPaketa, so both comments point readers at a field that does not drive the count. I don't know what BrojPokusaja is for elsewhere, and that still needs a look. Either way, it is not the bound here.

The fix is to change the comments, not the code. The loop already uses the right field, and the rest of each comment still matches the behaviour, including the zero-packet case that sends nothing but still sleeps. So I only swap the name in both places. Nothing runs differently, so there is nothing new for a test to check.